The property-lookup code in the entity layer, and a couple of related spots in the security SQL provider and the validation rules, are full of casts that do nothing: results that are already the right type get cast again, either with `as` or explicitly. They add warning noise, make the lookups harder to read, and suggest a type mismatch that isn't there. I want these redundant casts cleaned up across those spots. Lookups by name and by object id, the existence checks, Find, and the MaxLength/MinLength getters must all behave exactly as they do today.

Every in-memory lookup in the entity follows the same pattern: it takes `this.InternalProperties.FirstOrDefault(...)` by `Name` or `ObjectId` and then applies `as DataProperty`. That includes the getters, the two existence checks, and both passes in `Find`, before and after the collection reload. The async reload method does something similar: it ends with `return (T)result;`. The security provider reads its instance-id row through `context.Properties.FirstOrDefault(...) as DataProperty`. The validation rule's `MaxLength` and `MinLength` getters wrap `MaxNumeric?.To<int>()` and `MinNumeric?.To<int>()` in `(int?)`. None of these casts seem to change anything, so they are only noise.

The one real risk is `as`. It is not a harmless cast if the source sequence's element type is broader than `DataProperty`. In that case it quietly turns a match of another type into null, and dropping it would change which branch runs. So before I touch anything I need to confirm that `InternalProperties` and `context.Properties` are probably typed as `DataProperty` (or a subtype). Then the `as` can never fail on a non-null element. If so, removing it gives the `var` variables the same static type they have now. The later reassignments of `property` and `entity` from the same collection still compile, and returning them where `IDataProperty` is expected still works.

The same check applies to the other casts. I need to confirm that `result` in the async reload is already declared as `T`, so `(T)` is an identity. For the validation getters, the null-conditional `?.` already lifts the `int` from `To<int>()` to `int?`. A null `MaxNumeric` or `MinNumeric` still yields null, which means no upper or lower bound respectively, and the getter's declared `int?` type is unchanged. I'm choosing to delete the casts rather than suppress the analyzer, because the code reads more honestly without them. I'm not adding any new typed accessors, since nothing needs them.

No behaviour should change, so the tests should pin down current semantics. A lookup by name or object id should return an unsaved in-memory addition ahead of stored rows. Find should return null for a property listed in `DeletedProperties` even when it is still in memory. The second lookup attempt after a reload should find a stored row. The instance-id read should still fail, and not cache anything, when the property is missing. MaxLength and MinLength should round-trip null as well as concrete values.